Source comments in this area still carry internal issue-tracker references such as "XHAC-3001:" in front of explanations of the shutdown behaviour. These IDs mean nothing to anyone reading the code without tracker access, and they clutter the comments. The comments should keep their explanatory text with the ticket prefixes dropped. Code behaviour must stay exactly the same.

In the VirtualDirectory code, the same comment appears in three places: before queuing EndShutdown on the ThreadPool, and after BeginShutdown(false) and BeginShutdown(true) in the ActiveTask switch. Each copy begins with a "XHAC-3001:" prefix. The explanation that follows is still useful. It says shutdown is not blocked and that remaining adapters and endpoints are checked in the check-shutdown worker. Only the ticket reference is noise, so I keep the wording as it is and drop the prefix. I don't rewrite the sentence or merge the three copies. A minimal edit keeps this cleanup easy to review next to the matching ones elsewhere, such as the removed BS-, SKY- and XPUC- tags.

Nothing executable changes. The ThreadPool.QueueUserWorkItem call, the BeginShutdown arguments, the logging and the break statements all stay untouched, so there is no new behaviour for a test to pin down. A build check is enough. Afterwards I should probably search the file for any other XHAC- references I missed.